In the workshop (锻造坊) the player can look but can't act. Choosing the weapon or armour slot, strengthening, one-key strengthening, forging, sealing and blessing do nothing. The inlay tab never lists the player's jades, and after a forge the forging page doesn't show the forged item. I want every workshop page usable from its buttons and tabs. The test should play that through by tapping as a player would, instead of feeding canned answers into the strengthening page. The workshop is where heroes' gear is improved, so a page that only displays is of little use.

The present test for the workshop doesn't touch the screen. It replies to Blacksmith.getHeroList and Blacksmith.strengthen with canned JSON, sends the hero-list request itself through _System.netWorld, and waits for QHManager to fill its date. It then reads equip_id, choose_eq_type and a few labels. That proves the strengthening page can render one answer. It says nothing about whether a player can reach that page, switch slots, or press any of the action buttons. As far as I can tell those buttons have nothing behind them. The slot sprites carry a YSTClick that is given the hero id, and it's unclear what that click ends up doing. The strengthen, one-key, forge, seal and bless buttons send nothing.

I'll give each page manager the handlers its buttons need. QHManager gets a slot chooser, a strengthen confirm and a one-key. The slot chooser works out choose_eq_type from which of weapon, fangju, jewelry1 or jewelry2 was tapped, then shows that item from the sbfUI equipment list. ZZManager gets a forge confirm sending Blacksmith.confirmCastMetal. FMManager gets a seal confirm and a bless sending Blacksmith.confirmFengmo and Blacksmith.replaceBless. Each sends the chosen equip_id as myToolId. The YSTClick hookup on the strengthening slots goes, since the new slot chooser takes over that job. I'd rather keep each action on the manager that already holds equip_id than route everything through SBFManager.

Two gaps sit in SBFManager. First, when the inlay page is set up it never asks for the jades, so it should request Blacksmith.getToolList with requestType 4. Second, reset_equipinfo returns early when there is no QH_UI. That is exactly the case after a forge, so the forging page should be restarted with ZZManager.SetStart when ZZ_UI is there. The tabs also need a way to ask for the hero list, which I'll add as GetHeroList.

Edge cases: one-key strengthening when silver runs short should end in a toast, not silence. Switching from the armour slot back to the weapon must bring the weapon's name back, not leave the armour shown. Now that each tap waits on a real round trip, the host helpers' 600-frame waits are probably too tight. I'll raise Tap, See and Toast to 3000, about 100 s of game time.

The rewritten test should play the way a player does. It closes the login dialog and opens SBF, then checks the weapon's coloured name, the cost "银两1200" and "80%". It switches to armour and back, strengthens to "+4" with the "强化成功" toast, then expects the insufficient-silver toast from one-key. On the forging tab it checks the material line "精铁 1/3" and the forged "青龙偃月刀". On the sealing tab it checks the stone count and the change from "+45 (8%)" to "+48 (9%)" after blessing. Finally, the inlay tab should list "蓝玉x1". Those labels pin down both the requests sent and how each answer is shown.